The test wrapper classes in NfzpReportTests, and the test methods that use them, carry the names Report091 and Report092. These numbers say nothing about what is being tested. The classes actually wrap ReportNfzp and ReportNfzp2. Anyone reading a failing test name has to map the numbers back to the reports in their head. I want the helper classes and the affected test names to state plainly which report they exercise. Test output and code navigation should then point straight at the report under test. Test behaviour must stay exactly the same.

NfzpReportTests defines two private nested helpers. Each one subclasses a production report: one for Talnovio.WC.Reports.NFZP.ReportNfzp and one for Talnovio.WC.Reports.NFZP2.ReportNfzp2. Each passes its template name ("NFZP.rst" or "NFZP2.rst") and "REPORTDATASET" to the base constructor. Each exposes a Fill method that calls the protected fillDataSet and returns DataSet. The names Report091 and Report092 are unclear labels. Their meaning is not evident from the code, and only the base class and template name tell you what they wrap. Two facts tie them to the numbers, Report091EsvIs22PercentOfItsBase and Report092EsvIs22PercentOfItsBasePerEmployee, and those names leak the same opaque numbering into test output.

I'll name the helpers after what they are: filled wrappers around the two reports. That gives FilledReportNfzp and FilledReportNfzp2. Simply calling them ReportNfzp and ReportNfzp2 would shadow the base class names inside the test class, which is confusing. It could also resolve ambiguously wherever the base type is referenced unqualified. The "Filled" prefix reflects the one thing the subclass adds, the public Fill entry point. The test methods become ReportNfzpEsvIs22PercentOfItsBase and ReportNfzp2EsvIs22PercentOfItsBasePerEmployee, matching the report names used elsewhere.

Every reference has to move together. That includes the constructor names inside each class and the instantiations in the two ESV tests. It also includes the later test that branches on a second flag and builds one report or the other. There, the second-report branch must get FilledReportNfzp2 and the other branch FilledReportNfzp, keeping the same mapping as before. It would be easy to swap them by accident, and that would quietly change what each branch checks. The two filter model types, ReportNfzpFilterModel in the NFZP and NFZP2 namespaces, keep their names. They are production types and already read clearly.

These helpers are private to the test class, so nothing outside it should depend on their names. Still, I'll search the project for any lingering Report091 or Report092 text, such as comments or other test files, and update it if it refers to these helpers. Renaming the test methods changes their identifiers in xUnit results. Any CI filter or history keyed on the old names would notice, which is probably acceptable for a cleanup.

No new assertions are needed. The proof is that the file compiles and that the same set of tests runs and passes as before. The ESV-is-22-percent checks against the HASSFIN table, filtered by id_departmants or id_sotrudnik, must produce identical outcomes under the new names.